When the active view isn't one the analysis UI supports, the analysis model combo is cleared, but the predefined-variable layouts menu keeps the previous view's entries, which are stale and still hooked into the main form. Also, creating a blank analysis document can lose the link to the view, because the view can change during creation. Both should behave consistently.

In the unsupported-view branch, only `_analysisModelCombo` is reset: its selection is set to null and its items are cleared. `_graphPredefinedVariables` is left untouched, along with its external menu connections and `_graphPredefinedVariableIds`. The old layout entries stay visible and still wired up. I'll make that branch first disconnect each `MenuItem` via `DisconnectExternalMenu` on the `EuphylliaMainForm`, then clear the items and reset the id list to an empty list. Clearing without disconnecting would probably leave dangling hookups in the main form, so disconnecting has to come first. I'm resetting the id list rather than just clearing it, which matches how I assume the populated branch builds it, though that still needs a look.

In the blank-document path, `ResultsManager.Create` may switch the active document. That switch can null out `_activeView` before `AnalysisDatabaseId` is assigned. A local `activeView` already exists, so I'll assign the id through it instead of the field.

Tests should check two things. First, switching to an unsupported view should leave the layouts menu and the id list empty. Second, creating a blank analysis should set the database id on the original view.